The promo icon code is hard to read. The list that holds the show counts, sorted by count, has a vague name, and the shake coroutine is misspelled ("ShakeAmin"). Along with similar clean-ups in other scripts, these names should say what they mean so the code is easier to maintain. Nothing should change in behaviour: the same promo is picked, and the icon still shakes on the same cycle.

In ShowIcon, every entry of showDic is copied into a list named stasList, which is sorted ascending by Value. The first entry's Key is then matched against each item's id, falling back to promoPackageName when the id is empty, to decide which promo to show. So the list holds per-promo show counts in sorted order, and index 0 is the least-shown one. The name stasList hides that. I'll call it sortedCounts, since it is the counts, sorted, and [0] is the lowest. CycleAnim starts ShakeAmin every 2.5 seconds. "Amin" is a typo for "Anim", so I'm renaming it to ShakeAnim and updating the one StartCoroutine call.

This is a rename only. The comparator, the fallback to promoPackageName and the shake loop timing all stay as they are. The coroutine is started by a direct method reference rather than a string, so the compiler catches any reference I miss. I should still search the project for a string-based StartCoroutine("ShakeAmin") or any other callers. No new test is needed. A build plus a quick in-scene check that the icon shows the least-shown promo and still shakes is enough.